The Fate section code is hard to read because it uses cryptic one-letter names. In this file the random-range helper is called `R`. In the Gate of Babylon spawn loop, the per-blade launch delay is stored in a variable named `life`. That name suggests a lifetime, but the value is actually how long each blade waits before launching. This misleads anyone tuning or debugging the volley timing. The names should be descriptive so the code says what it does. Behaviour, timing and the seeded random sequence must stay exactly the same.

Right now this file has a private static helper `R(System.Random r, float a, float b)`. It returns `a + (float)r.NextDouble() * (b - a)`, a seeded float in a range. The Babylon spawn loop calls it for the backward offset (1.3–2.3), the upward offset (0.9–2), and a jitter of 0–0.04. The rain loop calls it for the anchor x offset (±0.6) and the spawn x offset (±3). In the Babylon loop the result `0.16f + i * 0.06f + jitter` goes into a local called `life`. The comment above it says each blade "launches 0.06 s after the one before", so this is a launch delay. It is passed as the delay argument to `FateBlade.Spawn`, and `life + 0.35f` sets the portal spinner's duration. The name `life` says the opposite of what the value means. That is the real readability bug here.

I'm renaming `R` to `RandomRange` and `life` to `delay`. Both are plain renames, so nothing changes at runtime. `RandomRange` also matches the `UnityEngine.Random.Range` call already used a few lines below for the sfx pitch, so the meaning reads clearly. I'm not turning the helper into an extension method or switching to `UnityEngine.Random`. The seeded `System.Random` is needed so every client rolls the same sequence from `seed`, and changing that would alter gameplay. The same clean-up is happening in sibling Fate files: the Excalibur charge and beam locals are renamed from `a` to `charge` and `beam`, and Gae Bolg's `c`, `a`, `b` and `n` become descriptive names.

The main edge case is call order. The random draws must happen in exactly the same sequence, or blade placement would drift between versions and between clients. A rename keeps every call in place, so the sequence holds. I also need to make sure `RandomRange` doesn't collide with another member of this class, and that every use of `R` in the file is updated. The compiler will catch any I miss, because the old name disappears. Since `R` is private, nothing outside this class depends on it.

Nothing else has to change along with it. The `FateBlade.Spawn` and `Core.Fx.Spinner` signatures are untouched. The rain loop's inline delay expression `0.12f + i * 0.05f` was never called `life`, so it keeps its form.

A test, if one exists, should pin down determinism. For a fixed seed, origin, target and count, the spawned blade positions, delays and types should match the values produced before the rename. Each Babylon blade's delay should sit in `[0.16 + 0.06·i, 0.20 + 0.06·i)`. The spinner duration should equal that delay plus 0.35.